Several local variable names in AccessoryDimensionControl say something different from what the variables hold, and that makes the slider and clamp logic hard to follow. The value read from IsEmpty() and IsSliderUsed() is named as if it were the previous state, when it is the current one. The results of the max and min valid-value lookups are named as the current dimension value, or as a bay height, even though they apply to any accessory dimension. I want these names to match what they hold, so readers stop misreading the change detection and the clamps. Behaviour must not change.

In UpdateEmptyState the code calls IsEmpty() and puts the result in bWasEmpty. It then compares that with the cached m_bIsEmpty and, if they differ, stores it back into the cache. So the freshly computed value is what the state is now, and m_bIsEmpty is what it was. The "Was" prefix turns this upside down. Anyone reading the comparison thinks the local is the old state and the member is the new one. UpdateSliderUsedState has the same problem with bWasSliderUsed against m_bIsSliderUsed. Both locals should become bIsEmpty and bIsSliderUsed, because they hold the current state.

The second group is the valid-range lookups. In the two methods that return a slider percent for the valid max and valid min, the code stores GetMaxValidDimensionValue(...) or accessoryDimensionControlValue.GetMinValidValue() in fCurrentDimensionValue. That is misleading, because other methods in this class, such as ClampValueByMinValidValue, take a parameter named a_fCurrentDimensionValue that really is the current value. Reusing the name for a bound invites confusion between the two. In the clamp methods the bounds are called fMaxValidBayHeight and fMinValidBayHeight. Nothing in these methods is specific to bay height, since they take a generic AccessoryDimension. The bay-height name probably just stuck from an earlier use. I am going with fMaxValidValue and fMinValidValue, which match the getter names.

I considered removing the locals and inlining the getter calls. For the clamps that would evaluate GetMaxValidDimensionValue twice, once for the comparison and once for the percent conversion. I have not checked whether that getter is cheap or has side effects, so it would need a look. Keeping a well-named local is simpler and keeps the evaluation count exactly the same. Another option was a rename of the members, for example to m_bWasEmpty. But the members are referenced elsewhere in the file, and "Is" still reads fine there for the cached state, so renaming the locals touches less.

All of these are method-local variables, so the renames stay inside their method bodies. No signature, field or serialized member changes, and Unity serialization and inspector bindings are unaffected. I need to check that none of the new names shadow a field or parameter in the same scope. Each method already uses only one of them, so that should be fine. Nothing else in this file needs to change. Related naming cleanup is going on in nearby accessory classes: a loop variable prefix is being changed to the reference-style "r", and a ridge-pole save index is now named as a bay rather than a girt. Those are separate edits and don't interact with this one.

Edge cases are limited to making sure every use is renamed. Each clamp uses its bound in both the comparison and the GetSliderPercentValue call. The percent helpers keep passing their fallback constants unchanged, 1.0f for max and 0.0f for min. The comparison operators stay as they are, strictly greater than for max and strictly less than for min, so a value equal to the bound still passes through unchanged.

Since this is a pure rename, a test should confirm that behaviour is identical. Clearing the selection should still set the text to "-" and centre the slider exactly once. Stopping editing should still reset the slider to full validity and its middle position. Values above the max or below the min should clamp to the same dimension values as before, and values at the bounds should pass through untouched.